The title screen controller in the Menu namespace is hard to read because nearly every expression carries redundant explicit casts. There are UnityEngine.Object casts around null checks, (object) boxing on format and log arguments, typed nulls in constructor calls, numeric widening casts, and lambdas wrapped in delegate-type casts. There is also an unused-looking System.Reflection import. This noise hides the actual logic and makes the file painful to review and maintain. The file should be cleaned up into idiomatic C# that is easy to read, while startup, login, user migration, cache deletion, BGM handling and resolution scaling behave exactly as they do now.

Right now the controller spells out every conversion. Null checks on prolouge, gameObject1, serverUrlLabel and themeBgmIns cast both sides to UnityEngine.Object. string.Format arguments are boxed with (object). The UserLoginData and UserData constructors get (AwsObjectBase) null and (PropertyInfo) null. The resolution math casts ints to float or double on both sides. Lambdas passed to NewUserCreate.Create, ShowYesNoDialog and the UserTransfer result and error events are wrapped in explicit delegate casts. None of this changes meaning, so it only makes the logic harder to follow. The only reason System.Reflection is imported is the PropertyInfo cast.

I need to keep Unity's null semantics intact. The fields compared to null are probably UnityEngine.Object subclasses: themeBgmIns is a GameObject, prolouge exposes .gameObject so it is a component, and serverUrlLabel is probably a label component. Comparing them directly to null therefore still resolves to UnityEngine.Object's overloaded ==, and destroyed objects still compare equal to null. I'll confirm the declared types before relying on that. The Destroy call accepts a GameObject without a cast, and assigning plain null to themeBgmIns is the same thing.

The numeric cleanup has to stay value-identical. Dividing a float by Screen.height promotes the int to float, as the old explicit cast did. Multiplying a double by Screen.height or by the float scale widens to double, just as before. The 1280.0 threshold, the 1280f fallback and the scale < 1.0 test stay as they are. Dropping (object) in string.Format for versionParts, BuildNumber, Environment.NewLine and ud.UserID/UserName/UserLevel picks the same object-parameter overloads, with implicit boxing. UnityEngine.Debug.Log only takes an object message, so passing a string concatenation is unchanged.

The riskier edits are where removing a cast could change overload resolution. Common.Debug.LogError currently receives (object) ex.Message. If that class also has a string overload, the call will now bind to it, so I still need to check that both paths log the same way. Passing bare null to UserLoginData and UserData only compiles cleanly if each type has a single two-parameter constructor that accepts those nulls. If there is another one, the call becomes ambiguous and I'll keep a typed null. For the lambdas, ShowYesNoDialog's callback is Action<YesNoDialogController>, so inference is clear. NewUserCreate.Create probably takes Action<UserLoginData>, but I should make sure it has no competing overload. The onResult and onError locals are declared with their delegate types, so assigning a lambda directly works. The self-unsubscribe inside each handler still captures the variable correctly because it is declared before assignment.

Once the PropertyInfo cast is gone, nothing in the file should use System.Reflection, so the import can be removed. I'll let the compiler confirm that. The AwsJsonSerializer.Serialize call receiving ud without the AwsObjectBase cast also relies on UserData deriving from AwsObjectBase and on there being no ambiguous overload, which the build will show. No other file should need edits.

For verification, the main check is that the project compiles with no new ambiguity errors. After that I'd exercise the flows this file drives. The new-user path should show the prologue and log in with the prologue flag set when it exists. The user-key migration should show the confirmation with ID, name and level, and the error path should unsubscribe its handler. The temporary-file deletion dialog and StopBgm with and without an active BGM instance should work. Starting with a saved ScreenResolutionHeight above and below the screen height should produce the same SetResolution result as before. The version label text and the serverUrlLabel early return are also worth pinning down.